Several test classes each carry their own private copies of the same small helpers: one that finds the full posted name of a form field from a page's HTML by its control id, and one that prepares a verification code for the register and login forms. The copies can drift apart, and a fix in one place does not reach the others. I want a single shared version of each helper used by all the test classes. No test should change what it checks: registering and signing in should still end on the greeting for the member.

Today this test class defines two private helpers at the bottom. `Field(html, id)` runs a regex over the page for a `name="..."` attribute that ends in `$` followed by the control id, and returns the full ASP.NET control name so the test can post to it. `VerifyCode()` reads a value from the shop's web config, adds a `VerifyCode` cookie to `this.cookies` for the shop's host, and returns the code string the form should receive. The registration-and-login test calls both unqualified many times. The other test classes, the profile, order, and agent ones, also call an unqualified `Field` when they fill in forms. So the same parsing logic probably exists in several places.

The problem is duplication, not a wrong result. Each class's copy of `Field` is identical in purpose, and any change to how control names are matched has to be made everywhere. `VerifyCode` is worse. It is tied to instance state (`this.shop`, `this.cookies`), so another class that needs a code for a different cookie container can't reuse it.

I'll keep one static `Field` and one static `VerifyCode` on `AdminTests` and have every caller qualify them. The shared `VerifyCode` can't reach into a particular test's fields, so it takes the shop and the `CookieContainer` as arguments: `AdminTests.VerifyCode(this.shop, this.cookies)`. That keeps the cookie in whichever container the caller is using, which matters for tests that sign in with a fresh container. A shared base class would also work, but these classes already have their own shape, and a static utility on one class is the smaller move.

In this class the private methods and their comment go away, and every call in the register and login posts becomes qualified. The other test classes get the same qualification on their `Field` calls. Their own private copies, and any `VerifyCode` copies, probably need deleting too, and I still need to check each file. Once the helpers leave this file, its `using` directives for regex, file IO, crypto and text encoding may be unused. I need to confirm that `AdminTests` already has, or gets, public static versions with exactly these signatures and the same regex.

For testing, behaviour should not change, so the existing suite is the check. The register post should still land on a page containing `action="RegisterClew.aspx"`, and the login post should still produce `您好，` plus the new member name. The profile, password, address, order and agent flows should keep their current assertions passing. If any of them breaks, the shared `Field` regex differs from a copy it replaced.